Notifications only work when the Windows App Runtime ships beside the program. If that local copy is missing or fails to load, the app and the upkeep switches should fall back to the runtime installed on the machine. Only when neither loads should notifications quietly stay off, rather than failing outright.

Today ManualWindowsAppRuntime.Initialize loads the runtime module beside the program. Under Gate it calls its EnsureIsLoaded export and passes the HRESULT to Marshal.ThrowExceptionForHR, so any failure surfaces as an exception. Callers that want notifications have no fallback when that local runtime is absent. I want one entry point that App and the upkeep switches both call, returning a bool instead of throwing. It tries Initialize first. If that throws, it falls back to the DynamicDependency Bootstrap.TryInitialize for release 2.7 (0x00020007), matching the package the program is built with.

Bootstrap should only succeed once, so I track a separate bootstrapped flag. The check and the set both happen under Gate, and later calls short-circuit. The local path still retries each call, but Initialize already guards itself with initialized. Every caller that currently calls Initialize directly before notifications probably needs switching to TryInitialize, and it should skip notification setup on false. A test should pin down that a missing local runtime falls through to the bootstrap, and that a second call does not bootstrap again.